The OTP counter test blocks on the authenticated request by reading its `.Result` inside a synchronous test method. That ties up a thread and can deadlock or hide the real exception inside an aggregate wrapper. The test should await the request as a proper async xunit test.

The test `InvalidOtpMovesToTheNextCounterAndTheStoredCounterNeverMovesBack` starts the server and sets alice's counter to 5. It saves a local counter of 0, then calls `Utils.RequestWithAuth("INIT", "", "", "", 4)` and takes `.Result` synchronously. Blocking on a task like this wraps any failure in an AggregateException. It can also deadlock if the request path captures a context. xunit supports `async Task` facts directly, so there is no reason to block.

I'll change the method to return `Task`, mark it `async`, and await the request. That needs `System.Threading.Tasks` in the usings. The assertions stay as they are: reply code 4 and a server counter of 6, plus whatever follows. Other tests or files that block on `RequestWithAuth` the same way probably want the same treatment, and I still need to check them. The test should keep pinning that an invalid OTP advances the server counter and that the stored counter never goes backwards.